On a phone, when one finger rests on the screen and a second finger drags to look around, the view turns by the wrong amount or not at all. The second finger's drag should steer the view. The tests also have no way to reproduce this two-finger gesture.

In both FBXTransformController and MobileVisionInput, the two-touch branch records lastPos and calls MoveVision using Input.mousePosition. With two fingers down, that is not the dragging finger's position. So the rotation delta ignores where the second finger actually goes. The fix in those controllers is to pass touches[i].position. To test it, the test base class needs a way to drive that gesture. A mouse drag already exists for one finger, but it cannot separate the mouse position from the moving finger.

I am adding a static helper next to the other input helpers. It pins Input.mousePosition at (300, 300). Each frame it sets finger 0 as Stationary. It moves finger 1 from (700, 900) in steps of ten pixels in the sign of dx, using Began on the first frame and Moved after that, for i up to |dx|/10. At the end it clears Input.touches so later frames see no stale touches. Because the mouse never moves, any rotation can only come from the second finger, which is what a test should pin down. Finger 1 is also index 1, which matches lastHitId starting at 1 in MobileVisionInput.